The release scheduling service no longer compiles against the updated services contract, and the same breakage shows up in other web components. The personal-config repository now expects the member key as an int. The save reasons this service passes to the asset saver, and those passed elsewhere, are no longer the ones to use. Every per-member setting must still be stored and read under the same member, and every batch save must still go out as a single batch.

In this service, the FirstTimeView property reads a personal bool? through RetrievePersonal and falls back to true when nothing is stored. Its setter writes through StorePersonal. Both pass `_contextManager.MemberContext.Key` straight through. The scope-and-goal save builds one batch with `SaveReason.Edit` and calls Execute once. The overload of SaveWorkitems that has no batch argument does the same. After the contract change, the member key probably no longer converts implicitly to the int the repository takes. Edit is not the reason these saves should carry.

For the config calls, the narrowest fix is an explicit `(int)` cast at each call site. I prefer that to changing the repository signatures, because the repository sits on the contract side and other callers probably depend on it. I apply the same cast wherever personal config is read or written, including iteration scheduling, the timeline, and the filter resolvers. For the save reason, I use `SaveReason.SaveAsset` in both places here. The controllers and the team room service currently pass AssetChanged, General, None or AddNew, and they move to the same reason. The batching, the single Execute, and the change comments stay as they are.

The cast is explicit, so if a member key ever fell outside the int range it would not fail at compile time. I still need to check how the key type converts. A test should pin down that FirstTimeView returns true for a member with nothing stored. It should also check that a stored false comes back for that same member key, and that the scope-and-goal move still saves through one batch with one Execute.